Customer search throws instead of returning results when the search text is null, or when a leading dot is followed by something that is not a whole number (".12A", or a number too large for an int). A null or empty search should simply add no filter. A malformed id search should match no customers rather than crash. The same behaviour is wanted across the other search views.

Today `Busqueda` calls `valorBusqueda.Any()`, which throws on null. For the dot case, `Convert.ToInt32` throws FormatException on non-integer text and OverflowException outside the Int32 range. Swapping the guard for `string.IsNullOrEmpty` keeps the empty path as it is: it returns "" and leaves `numParams` and `lista` untouched. Null now takes that same path. For the id, catching the exceptions would work. `int.TryParse` is simpler, though, and it covers both failures. I parse `valorReal`, the value the surrounding check already tests, rather than taking a fresh substring.

When parsing fails I set `where` to "false" and break before adding to `lista` or advancing `numParams`. That way the parameter indices stay aligned with whatever the caller adds next. "False" is probably accepted as a literal by the query layer, and how callers join it with other conditions still needs a look. The sibling views' `Busqueda` methods and their doc comments get the same treatment. Tests should pin down several cases. A null search should return "" with `numParams` unchanged. Both ".12A" and an overflowing number should return "false" with the list unchanged. A search such as ".12" should still produce `cli.Numero = @n` and advance `numParams`.